Several test assertions compare tuples against expected values that contain explicit casts on null, such as (int?)null. The casts are noise, and the build or IDE probably reports them as redundant. The assertions should read cleanly and still check exactly the same values.

In CollegatiControllerTests the list test compares ("D-9", "A", "pdf", true, (int?)null) with (r.Cod, r.Stato, r.Ext, r.RevLocked, r.IdRevisione). The cast is there so the null element gets a type. Assert.Equal is generic, though, and method type inference works element by element on a tuple literal. The null adds no bound, so the element type comes from the actual tuple, where IdRevisione is already an int?. That makes the cast probably redundant and a likely source of analyzer warnings. The same pattern shows up in ContattiTests, inside a collection expression with (object?)null, and in CalendarViewsTests with (string?)null. I am cleaning all of them up together instead of suppressing the warning.

The risk is that removing a cast changes which overload or T gets picked, and the test then compares something different. For each site I need to check that the expected and actual tuples still infer the same T as before. Nothing else should change: the same tests must compile and pass, with the same nullable element compared against null.